In this class, the field that holds the shared RegistrationInfo.ChangeNotifier is named `_errorImplementation`. The name doesn't fit the field's job. The field carries the validation-enabled flag and the PropertyChanged subscribers, and it has nothing to do with error reporting. Readers are likely to misread it. The field should get a name that matches what it is. Behaviour must stay exactly the same.

Right now the class keeps one private instance of RegistrationInfo.ChangeNotifier. IsValidationEnabled reads and writes that instance's ValidationEnabled. The PropertyChanged add and remove accessors store handlers in its PropertyChangedHandler. NotifyPropertyChanged raises the event through that handler only when it isn't null. The field is called `_errorImplementation`, which suggests it implements error handling. It is really a change notifier, and the comment on the event accessors already calls it "the shared notifier". I'll rename it to `_notifier` to match its type and that comment. I'm not changing the type, the initializer, or how the accessors route to it.

The field is private, so every reference should be in this class. The declaration, the two IsValidationEnabled accessors, the two event accessors and the two uses in NotifyPropertyChanged all change together. I still need to search the rest of the class for other uses, including any reflection or string lookups by field name. This is a pure rename, so behaviour can't change. The null check on PropertyChangedHandler stays as it is, and no event fires when there are no subscribers. Existing tests should pass unchanged. A focused test could check that toggling IsValidationEnabled round-trips, that subscribing and unsubscribing works, and that raising with no subscribers does nothing.